Several comments in the PHP-posting helper and its result type no longer match what the code does. The MacAddress doc gets the lookup order wrong, a comment in Post makes a confusing claim about dictionary duplicates, and the ResponseCode doc still talks about curl error codes. Readers and callers need accurate documentation, so these comments should describe the real behaviour.

In Post, the MAC value is resolved as MacAddress, then GetLocalPhysicalAddress(), then GetCurrentMac(Url), and finally an empty string. The MacAddress summary says that when the property is null the local physical address is used, "otherwise" the address of the interface that reaches Url. That reads as two exclusive choices. In fact the Url-based lookup is only a fallback after the local lookup returns null, so I am rewording it to "or failing that". The comment on the fallback base for a null Url also promises that the combine will not throw. That is more than the line itself shows, so I am cutting it down to what the line does: a null Url makes the request go to a fixed fallback base. The comment before the FormUrlEncodedContent construction mixes up where Add() throws with why the code sits inside the try, and it explains nothing the reader needs, so it goes.

On PhpResult, the ResponseCode summary mentions 0/1 or curl error codes. I will describe it as the first number parsed from the response, with int.MaxValue when the response has none. I still need to check the parsing code to confirm it really falls back to int.MaxValue before I commit that wording. Since only comments change, behaviour is untouched and no new test is needed.